FocusData is fixed once it is built. Code that receives a focus request can read LastFocus, FocusType, GroupIndex, ItemIndex, FocusedTile and KeyEvent but cannot change any of them. Callers need to adjust a request in place, for example retarget the item index or attach the focused tile, instead of rebuilding it every time.

Today every FocusData property has only a getter, so its values come solely from the constructor (lastFocus, focusType, groupIndex, itemIndex, an optional focusedTile defaulting to null, and keyEvent defaulting to "none"). Any code that wants to tweak one field, say the item index after a group resolves its children, or the tile once it is known, has to build a new object and copy the rest by hand. That is awkward, and a field is easy to drop while copying. The simplest fix is to give each property a public setter and keep the constructor as it is, so current callers compile unchanged. I considered adding copy-with helpers, but setters fit how the class is already used and need nothing new.

The trade-off is that a FocusData shared between listeners can now be changed by one of them. I want to check whether any instance is cached or reused, and copy it there if so. A test should build one with the defaults, set ItemIndex and FocusedTile, and confirm that the new values read back while the other fields stay the same.